The serial protocol code is full of bare magic numbers: command codes like 3 and 8, the "no ROI" id of 0, the top ROI index of 7, and axis signs of 1. It is hard to tell what they mean or to change them in one place. These values should be named so that the protocol is readable and consistent across files, with no change to what goes over the wire.

Right now the config write calls serial.SendCommandSync with a literal 3. GetProtocolRoiIdOrZero turns a null roiId into a literal 0, and its comment already warns that 0 must not be a real ROI id. In the other file, ROI offsets go out with command 8, free ids are taken from the range 0 to 7, and both pulse conversions pass an axis sign of 1. Each value stands alone. Nothing ties the 0 sentinel to the allowed id range, and nothing ties the command bytes to the protocol's command list.

I'll put command ids in a CMD_ID_LONG enum (CONFIG_WRITE, ROI_OFFSET) and cast each to byte at the call site. I'll also add named constants for the "no ROI" id, the top ROI index and the per-axis signs. The values have to stay the same: 3, 8, 0, 7 and 1. I still need to check where these definitions live so both files can reach them. A test should check that the serialized command bytes and the null-ROI id come out exactly as before.